This class has no single call that runs the pending database updates and tells the user when they fail. Callers have to build the updater themselves and check its error text, which is easy to get wrong and can leave a failure unseen. I want one shared async entry point that runs the updates against the current application data access. Any error message the updater reports, and any exception it throws, should appear in the usual error box. The file also has to build cleanly again against the current shapes of the types and methods it uses.

Today this class bundles the command-line actions: downloads, document handling and reading the master data into `AppSettings`. None of that reaches the updater. Running the pending database updates means creating an `Updater` with `AppSettings.DataAccess` and a `ProgressViewModel`, passing it a `Ref(Of String)` for the error text, and remembering to check that text afterwards. That is easy to forget, and a failure reported only through the ref string would then go unnoticed.

I will add a public shared async function. It creates the `Ref(Of String)` with an empty string, awaits `Updater.PerformUpdatesAsync`, and calls `CdMsgBox.ShowErr` with a new exception built from the message when the ref comes back non-empty. A surrounding `Try` sends any thrown exception to `CdMsgBox.ShowErr` as well. I keep the error display inside the function rather than returning the message. Every other routine here already shows or logs its own errors, so callers can simply await it. The updater applies its own checks before it updates anything. I am not repeating or second-guessing those checks here; the wrapper only reports what comes back.

While I'm in this file, it has to compile against neighbouring changes. Another file now adds `Imports AppSettings` and fully qualifies `AppSettings.DataAccess` and `Common.VB.Classes.DataAccess`. That suggests names visible in this project have shifted and some short names have become ambiguous. The bare `Dokument` is one of them: `SynchroData` already qualifies `DataObjects.Mitarbeiter`, so I qualify every `List(Of Dokument)` and the loop variable as `DataObjects.Dokument`. This covers the web-server document download, the check for existing documents per project and the Muster-Projekte upload, where `FindAll` on `Bezeichnung` must keep returning the same type that `SetDataDokument` expects. For logging I switch `Diagnostics.TraceEventType` to plain `TraceEventType` throughout. `Diagnostics.` probably no longer resolves cleanly as a prefix here, and the bare name presumably comes from a project-level `System.Diagnostics` import. The enum values themselves (Error, Warning, Information) stay the same, so log severity does not change.

`SynchroData.GetDataProjekte_PlanBZPProjekte` probably now takes a parameter, since the call needs one to compile. I pass `False` at the point where the master data is loaded into `AppSettings.ProjektePlanBZPProjekte`. Before I settle on that value, I need to check what the parameter means in `SynchroData` and make sure `False` keeps the set of Planer/BZP projects this path loaded before. If it does not, the projects offered to later steps would silently change.

There are edge cases in the new function. An empty or `Nothing` error string counts as success, because I test it with `String.IsNullOrEmpty`. A message that is present is wrapped in an exception only to reuse `ShowErr`, so no stack trace from the updater is lost that wasn't already missing. A thrown exception is shown once, not twice: once it is thrown, the ref check is never reached. The `ProgressViewModel` is created fresh and not bound to any window here. I should confirm the updater tolerates that, or decide whether a caller needs to supply one later.

A test should pin down a few things. When the updater reports no message, nothing is shown. When the ref carries text, exactly that text reaches `ShowErr`. When the updater throws, the exception is shown and the function still completes without rethrowing. Separately, a build of the project confirms that the `Dokument` qualification and the `TraceEventType` change leave no ambiguous names, and the master-data load should still fill `ProjektePlanBZPProjekte` as before.